The image returned after rendering a graph's function image can fail or behave wrongly later, because it is built from a stream that gets closed right after. Also, when the form is finished from a background thread, the test-parameter restore step is skipped. Both paths should work reliably.

Right now the code hands the MemoryStream from EmfToStream straight to Image.FromStream and then closes it. GDI+ images built that way can need their source stream for as long as the image lives, so later drawing or saving of retVal may break. I'd rather not keep the original stream alive and leave the caller to own it. Instead I copy its bytes into a fresh MemoryStream that is never closed and build the image from that. The original can then be closed as before, and the copy is a plain managed buffer the image can hold on to.

In DoneWithForm, the InvokeRequired branch marshals Dispose directly, so on a non-UI thread the restore of the previous test parameters never runs. Having Invoke call DoneWithForm itself re-enters on the UI thread. There the IsDisposed check and the normal restore-then-dispose path apply. The thing to test is finishing the form from a worker thread and checking that the parameters get restored.